When a scripted test player reaches the main screen, a first-purchase offer popup now seems to appear and sit on top of the view. Test scripts that expect to act on the main UI, or read it, right after login stall or read the wrong screen. They need to dismiss that popup the same way everywhere.

Today the script in this test logs in "ann", enters, waits for MainUIView, then waits 60 frames and shows. A popup on top probably changes what "show" captures, so the StepArena…StepEquip guide checks would read the wrong state. The same login-to-main sequence is repeated across many test files and helpers (Enter, Returning, NewPlayer, CreateSecond). So instead of writing the close tap inline in each place, I'll have one shared GameRun.CloseFirstPay step placed right after "wait MainUIView". If the popup's name or button changes later, only one definition needs editing.

Here it goes between "wait MainUIView" and "wait 60". The settings.json tweak (level 10, exp 990, the stages map) stays as it is. I still need to check how CloseFirstPay behaves if the popup doesn't show up, for example for returning accounts. The existing assertions, no "Exception:" and the guide steps in order, should keep passing once the popup is closed.